Adding several varchar (1200) columns to an existing table takes one call per column. If one of those calls fails, the table is left half-changed. We want to add any number of named columns in a single operation that either adds all of them or none.

Today fixe_table20 and its twin add one varchar (1200) column per call, so a caller that needs several columns repeats the call. Each call opens its own connection and runs its own ALTER TABLE. A failure partway through, for example a duplicate column name, leaves some columns added and others missing. I want one routine that takes the table name and a ParamArray of column names. It builds a single ALTER TABLE … ADD statement with the names separated by commas and runs it once. SQL Server applies a single ALTER statement as a whole, which is what gives the all-or-none behaviour without my managing a transaction.

I keep the same connection pattern and message-box error handling as the neighbouring routines. I give it its own caption code, A2949, so failures can be told apart. One edge case is an empty name list. The statement would end in a bare ADD and fail, and the error would show up as a message box. A test should pin down several new columns all appearing after one call, and a list containing an existing column adding none.